In the method that builds the shipment confirmation XML, the string that holds the closing container markup for each line item is named `sQuery`. That name suggests a SQL statement, but the variable never holds one. It carries the QuantityInformation, ShippingContainerItem and ShippingContainer closing tags that are emitted before each `</ShipmentLineItem>`. The wrong name makes the line-item assembly harder to follow and invites misuse. Please give it a name that says what it holds. The generated XML must stay exactly the same. This is part of a broader cleanup of misleading local names across the project.

Today the method declares `sQuery` as an empty string next to `sXMLArma`, `sLineas` and the serial strings. Inside the loop over the product rows, every row rebuilds it from scratch. The text it gets is a QuantityInformation block with the row's `Quantity`, followed by the closing tags of ShippingContainerItem and ShippingContainer. It is appended in only two places. One is when a new line item starts and `iCont > 1`, just before `</ShipmentLineItem>`. The other is after the loop, to close the last item. Nothing else reads it, and nothing treats it as SQL.

The trouble is the name alone. In this codebase "Sentencia" and strings built for `oPers` are real queries, so a reader who sees `sQuery` will expect a statement and wonder where it gets run. The comments around it already have to explain that it holds the closing tags. I want the name to carry that meaning. `sCierreContenedor` ("container closing") matches the Spanish wording used in log messages and other identifiers, and fits the `s` prefix for strings. I could have turned the block into a helper that returns the closing markup. But that would change structure, and the "rebuilt on every row, used when the item closes" behaviour matters. The container quantity comes from the last row of each group. A helper called at close time would need that last row passed in, so it could change subtly. A pure rename keeps the behaviour exactly as it is.

The edge cases stay as they are, and I only carry the new name into the comments that describe them. If table 1 has no rows, the variable is still empty after the loop. The final append then writes a lone `</ShipmentLineItem>`. The line-level shippedQuantity uses the first row's Quantity, while the container quantity uses the last row's. `iContSerial` is still reset and never read. I am not fixing any of these here. I am only updating the comments so they name the renamed variable, since stale comments mentioning `sQuery` would be worse than before.

Other files get the same kind of cleanup in the same pass. `elsOCAB` becomes `sIdCab`. `generoPOD`, which actually reports whether `Genera3b3` found data, becomes `bEncontroDatos`, along with its comment. `oborr` becomes `oTraductor`, and the connection `sConex` becomes `oConex`, since it is an object rather than a string. In this file I just need to replace every occurrence of `sQuery` in the declaration, the loop, the final close and the comments, and check that no other reference to it is left.

A test should check that the generated XML is identical before and after. It should cover an order with several product groups, where each group has several rows, so that the last-row container quantity and the between-items closing are both exercised. It should also cover an order with a single line item. If one already exists, a snapshot comparison of the full generated output for a fixture order would pin this down.